When the radio-button control's SelectedIndex is set from code, the new entry looks picked but its value is never written to the bound state variables, unlike the combo box. A programmatic pick should be written, while values read from the device must not be echoed back.

Today the SelectedIndex setter in the radio-button control only stores m_selectedIndex and calls SelectButton to update the visuals. The value behind the chosen DiscreteItem is written out only through SelectChanged, which probably runs only on a user click. So a pick made in code changes what is shown but leaves the devices alone, and that is where it differs from the combo box. The simplest fix that matches the combo box is to call SelectChanged(null, null) from the setter, right after SelectButton. That sends every pick through the same write path, and I don't need a second copy of the write logic.

The risk is echoing device values. StateVariableValueChanged also moves the selection. If it goes through the setter, a reading of 1 on one switch would be written to every bound variable. I still need to check that it sets the field directly. I should also check whether changing ForeColor rebuilds the buttons or re-applies the index in a way that loses the pick. The test should pin down three things. A device update selects index 1 and leaves the other switch at 0. Setting index 0 writes 0 to both switches. A colour change keeps index 0.